Every screen test currently has to set up the screen's prefab parts itself before it can open the screen: lists, views, menu backgrounds and registered UI types. The tests should open each screen the way the user does, straight from Home, with no per-screen scaffolding. That scaffolding is fragile and hides what the tests actually check.

Right now PresentBoxTests calls ListsOf<PrsntView>() in its constructor, and OpenPresentBox goes through OpenHomeMenus. That helper in QuestTest calls OpenHome and then registers MenuBGAnimIn for each background type. The other screen tests do the same kind of thing. Shop and ShopMC override m_ctrlObj and register their menus. Gacha builds description frames and a model camera. QuestTest itself primes QstSelView and StgSelView. All of this exists because the prefabs were not loaded as they really are. I am moving that responsibility out of the tests, so each screen should now come up with its real parts. I still need to check that the shared prefab loading actually supplies those parts.

Given that, PresentBoxTests drops the ListsOf call and opens through HomeTest.OpenHome. OpenHomeMenus goes away together with PrepareFormation, and its callers change in step. The present-box tests should still pin down what they check today: the gift list and its capacity, and the list emptying after the gifts are received. They now do it without any setup beyond the served responses.